When a customer adds a new address while the server can't be reached, a no-connection alert appears. Closing it should retry the save. Today the address is lost instead, so the user has to type it in again. The test for adding an address should cover this retry.

In the address-saving code, the catch path creates a PageAlertNoConnection and subscribes PageAlertNoConnection_Disappearing. It then awaits Function.Popup.Message_try_catchAsync(ex) and ignores the result. So _type_connect is probably never set to Send there, and the disappearing handler has nothing to repeat. The fix is to set _type_connect = TypeConnect.Send only when Message_try_catchAsync returns true, meaning the server could not be reached. Setting it unconditionally would make other errors resubmit the address, which is wrong. The profile page appears to use this same gating. I still need to check how the disappearing handler dispatches on Send.

In the address test, I stop the API before clicking btn_add and expect a PageAlertNoConnection popup. Then I restart the API and click btn_connect_to_server. The test should confirm we land back on ListAddressCustomerPage, that the second row has Pkey 2, and that the store holds the new address. That pins the resend without a second click on btn_add. The test file needs the DrariVia.Pages.Popup using.